The Entry validation behavior misbehaves in three ways. It throws when the entry's text is null. It keeps the first compiled pattern even after RegEx changes. It judges validity against the untruncated text rather than what actually ends up in the field. Validity and the red text colour should reflect the current pattern and the text the user actually sees, with no text treated as empty.

Today HandleTextChanged reads e.NewTextValue.Length whenever MaxLength is positive, so a null new value then throws a NullReferenceException. The regex is compiled only when _RegEx is null and RegEx is non-empty. After that, a new pattern is never picked up, and clearing RegEx leaves the old pattern in force. The match also runs on e.NewTextValue even when the text has just been cut to MaxLength. The existing comment leans on the second TextChanged event, which the assignment to Text raises, to fix this up. That relies on the control re-raising and briefly colours the field by text it no longer holds.

I'll normalise to a local text using ?? "", truncate that local, assign it to the Entry, and match against it. For the pattern, I'll compare _RegEx?.ToString() to RegEx and rebuild on mismatch, setting _RegEx to null when RegEx is empty. An empty RegEx and a null _RegEx still compare unequal, so this reassigns null each time. That is harmless. A sibling behavior has the same flaws and needs the same treatment. Tests should cover null text, a text over MaxLength whose full form fails the pattern but whose cut form matches, and a pattern swap between edits.